When two drivers share the same monitoring data version, parsing their monitoring data makes them overwrite each other. The second driver's values show up for the first, and the cached definition is changed too. Each driver should keep its own monitoring values, and the loaded definition should stay untouched, so readouts across several devices stay correct.

Right now AddItemsToMonitoringDataCluster takes the MDProperty object from the definition list and calls ResolveMonitoringData on it. It then adds that same instance to the ECG's monitoring data cluster. The definition comes from MonitoringDataBL.Instance.MonitoringDataXML, which is probably shared across every ECG that has the same version. So every ECG ends up holding a reference to one object. The last resolve wins for all of them, and the definition itself gets polluted. The fix is to resolve into a per-ECG copy.

MDProperty probably has no clone or copy constructor, and writing one means listing every field by hand. I plan to call object.MemberwiseClone through reflection instead, since it is protected. That gives a shallow copy, which is enough here as long as ResolveMonitoringData only assigns scalar fields such as Value on the copy. That still needs a look. If it changes shared nested objects like Format or Display in place, those would still leak between ECGs. ResolveMonitoringData still takes the original propertyListItem as its definition argument. A test should parse two ECGs, content 0x05 and 0x09, against one 7.3 definition. It should then assert that the first resolves to 5 and the second to 9.